The diagram search test and its class summary still carry a "J6" job code. That code means nothing to anyone reading or running the tests. The test should be named and described only by what it checks, the diagram search by description, so names in test runner output and in comments elsewhere make sense on their own.

DiagramSearchTests opens with a summary that calls its subject "J6 diagram search by description". Its single fact is named J6_SearchDiagrams_ByDescription_AskingAbove200. The J-numbers are probably labels from some job list. Nobody can look them up from the test output, and other test classes use the same scheme (J0 to J3 and J9 to J11 in ProductListTests, J4, J5, J7 and J8 in the compare/range class). So I am dropping the prefix everywhere at once, not just here. I keep the rest of the method name as it is, and the summary starts "The diagram search by description". The test body itself stays untouched, so behaviour is unchanged.

Comments elsewhere point at these tests by number. The DataService tests say the German search without families "runs in the module's J6 test". That comment needs to name DiagramSearchTests instead, or it becomes a dangling reference. After the renames I should search the project for remaining "J6" or "J<n>_" mentions, for example in docs or filters. Nothing new needs testing. The suite should simply still discover and pass the renamed fact.